IntelligentCoolingEx opens the current user's Software\Evritra\BatteryGauge registry key but only closes it when everything succeeds. If an exception is thrown while the key is being read, it is logged and the handle is left open. The key should be released on every path, including failures, so repeated heartbeats don't leak registry handles.

Right now keyModule is declared inside the try block, opened with OpenSubKey, and closed by a single Close call at the end of the `if (keyModule != null)` branch. Any exception thrown while reading values before that call jumps straight to the catch. The catch only logs e.Message through LogUtil.Logger.Info, and since keyModule is scoped to the try, the catch could not close it anyway. The handle stays open until the finalizer happens to run.

I'll move the declaration above the try, initialised to null, and close the key in a finally with a null check. That covers the early path under IsNewWindowsOS, which probably returns before the key is opened. A using block would mean re-indenting the whole body, so I'm not doing that. I'm keeping the existing success-path Close and updating its comment. Closing an already-closed RegistryKey should be a no-op, but that's worth confirming. A test should force an exception mid-read and check that the key still gets closed.